The comments describing where quads anchor contradict how the pivot actually behaves. The touch quad is said to sit at its top-left, but pivot (0,1) puts its bottom-left corner at the origin. The comments should match real placement so nobody misplaces quads when relying on them.

In AddTouch I build an invisible quad through ViewUtil.CreateQuadWith with the armature's local bounds size and pivot new Vector2(0, 1). The comment above it says the quad anchors at its top-left. In CreateQuad the pivot's x counts from the left but its y counts from the top. So (0,1) puts the bottom-left corner at the origin, not the top-left. The CreateQuad summary carries the same wrong description. The summary of AddBase in the bonus name manager has the mirror mistake: its quads hang from their top-centre, not the bottom-centre.

I am fixing the wording, not the behaviour. The touch area already covers the robot and taps register. Flipping the pivot convention inside CreateQuad would move every quad built through it, so every caller would need checking. The right fix is to describe the convention once in the CreateQuad summary and make each caller's comment agree with it. No runtime behaviour changes. If a test is worth adding, it should check that pivot (0,1) places the quad's bottom-left corner at the origin and (0.5,0) places its top-centre there.